When a car-loan payment is deleted, the payment schedule rows reopen, but the bill itself does not change. If that payment had closed the bill, the bill stays closed, and its given amount still counts the principal from the deleted payment. Deleting a payment should put the bill back to active and take that payment's principal out of its given amount. Separately, goods groups that have no detail row come back with a null bill-number format. They should come back with an empty string.

At present DeleteBillHistory does two things. It sets the matching PaymentSchedule rows back to AppConst.PaymentSchedule_Init, selecting them through GraphicPayment on BillHdrID and TranID. Then it deletes those GraphicPayment rows. It never touches BillHdr, so the bill's Status and its GiveAmount total are left as they were after the payment. I'll add an UPDATE on BillHdr that sets Status to 'A' and subtracts the sum of GiveLoanAmount of that transaction's GraphicPayment rows. It has to run before the DELETE, or the subquery has nothing to sum. I wrap the sum in IFNULL(..., 0) so a transaction with no rows leaves GiveAmount as it is instead of making it NULL. Setting 'A' unconditionally is probably right, since one removed payment means the loan can't be fully paid anymore. I should still check that 'A' is the active code the rest of the loan code uses. I'll reuse the same anonymous key object, which already carries BillHdrID and TranID.

The goods-group query uses a LEFT JOIN to GoodsGroupDetail, so groups with no detail row return NULL for d.FormatBillNo. I'll return IFNULL(d.FormatBillNo, '') aliased as FormatBillNo, so callers that format bill numbers get a string rather than null, the way GoodsGroupType is already defaulted.

A test should close a bill with a payment, delete that payment, and then assert three things: the bill's Status is back to 'A', GiveAmount has dropped by exactly that payment's principal, and the schedule rows are back to init status. It should also check that a group without detail returns an empty FormatBillNo.